In the preset screen of the admin tool, the private method that grays out incomplete presets in the preset drop-down is named as if it colored the tour list. Its own comment has to warn readers that it actually recolors the preset drop-down. The name misleads anyone reading the callers or the comment about array length that refers to it. The method should carry a name that says it colors the preset combo box, and the comments should agree with that. Behavior must stay exactly the same.

The private method ChangeTourListCtrlColor walks over presetInfos and picks a brush for each drop-down item: black by default, gray when a preset lacks pan, tilt and zoom. For the index being edited, the unsaved edit decides instead of the camera value. Despite the name, it never touches the tour list. The method's comment has to correct the name ("not the tour list"). The comment in the setup code, which explains why a replacement array must keep the same length, also points readers to it by that misleading name. The rename is the real fix. The corrective sentence is then only noise.

I am renaming it ChangePresetComboBoxColor, which matches what it colors. The other choice would be to keep the name and document harder, but the existing comment already shows that approach failing. The method is private, so the only references are inside this class. These are the call after resetting currentPresetSettingIndex and currentPresetInfo, the call after assigning currentPresetInfo during selection, and the length comment. All three get the new name. I still need to search the project for any other reference, such as reflection or a designer event binding by string, before I count on that.

I also reflow the method comment without the "not the tour list" clause and keep its worked example about entry 2 with Zoom int.MinValue. The Japanese summary and call-site comments stay as they are. Nothing about coloring logic changes, so existing tests of the drop-down coloring should still pass untouched. A test worth having pins that item i is gray exactly when entry i is incomplete, unless it is the edited index with complete edited info.